When a panel's own cable tray connector is joined directly to a tray, cable routing doesn't cover that case today. The trace network should reach the panel through that joint, not through a drop from the nearest tray point. Circuit cable lengths should count the tray run straight to the panel, with no phantom vertical drop. Otherwise lengths come out wrong for panels fed from tray.

The existing fixtures set P1 about 3 ft away from tray T1, so tests only cover routing that drops from the tray to the panel. A panel can also carry a cable tray–domain connector joined straight to a tray end. I want a test for that layout. The panel should become an element of the single trace network, retrievable by its id via GetElement. C1's length should come out as 11 ft total with 10 ft in tray, and no 3 ft drop. I'm not sure the current TraceNetworkConverter treats a panel-owned connector as part of the network, so the conversion and the length calculation in CableRoutingController still need a look if this fails.

The test inserts the joint connector into P1's ConnectorManager and connects it to T1's connector with Id 0, which is probably T1's start at (0, 3). It does this before calling Convert, so the converted data sees the joint. It asserts on the tuple of both lengths within 1e-6 of the foot values scaled by MillimetresPerFoot. It also checks reference identity of the panel element, so a duplicate node for the panel would fail it.